The sewer and vendor-clearing generation code uses local names that misdescribe what they hold. There is a typo'd name for the chamber interior squares, a vague numbered name for the chamber centre, a single-letter name for the cage squares, and an unclear name for the cage door. The boss's support squares are named after rat-men and rats whatever the boss is. The ladder site is called a wall square, and the shrine-or-shop flag is named after cows. Readers trying to follow the generation logic are misled. Please give these locals names that match their roles, with generation behaviour left exactly as it is.

The sewer theme block floors the chamber interior with a loop variable called ThemSquare, which is a typo for "theme". It then takes the chamber midpoint as ThemSquare2 and uses it for several jobs. It can be the prisoner's cell, the rat king's throne square, or the anchor for ExpandingFindSquare when the random boss and its followers are placed. None of that is clear from "2". The cage loop calls each square around the centre G, and the one neighbour that gets the locked iron door is NecrodSquare. I can't tell what that name is meant to mean.

Further down, the follower loops name their squares RatManSquare and RatSquare2. They actually place RandomBoss.Secondary and RandomBoss.Ordinary, which are whatever the chosen boss entry supplies and not necessarily rats. The ladder site is called WallSquare. It is really a town-map square inside a non-theme building that both maps accept as a portal site, and it becomes the top of the wooden ladder. In the vendor clearing, IsCowLand picks trees and grass over wooden walls and floor, and it sends the trigger down the Maker.NextRandomShrine branch. So the flag really means "this clearing is a shrine".

I'll rename by role. ThemeSquare fixes the typo. ThemeCentreSquare names the midpoint, CageSquare names the ring around it, and CageDoorSquare names the door. SecondarySquare and OrdinarySquare match the RandomBoss fields they feed. LadderSquare names the ladder site, and IsShrine names the flag. I'm only renaming here. I won't extract the cage building or follower placement into helpers, even though the repeated ExpandingFindSquare pattern invites it. Restructuring would mix a behaviour risk into what should be a reading fix. The comments already describe these roles, so the new names simply line up with them.

The main hazard is scope. C# rejects a local that reuses a name from an enclosing scope, so I need to confirm that nothing else in the method already uses ThemeCentreSquare, CageSquare, LadderSquare, SecondarySquare or OrdinarySquare. IsShrine sits beside a local called Shrine inside the trigger block. The two differ, but I'll check that no other Shrine-prefixed name clashes. The lambda parameters S and B, and the untouched names such as MatchingSquare and BossSquare, stay as they are. Every use of each renamed local has to be updated. That includes ThemeCentreSquare.Character in the PromoteCharacter call and both PlacePassage calls for the ladder.

This fits a wider naming pass. Other generators are getting the same treatment: nest centres that were called corners, a fort gate square with a circle-based name, and finale left/right squares whose names were the wrong way round for East and West. Any remaining files in that pass should get the same scrutiny. The finale case is a reminder that a rename can uncover a real mismatch. Here, though, I see no case where the old name hid a bug. Each variable's uses are unchanged apart from the identifier.

For verification, the key property is that output is identical. The code has to compile cleanly, and generating the sewer and vendor clearing from a fixed seed should produce the same maps as before. That means the same cage layout and door, the same throne and rat king promotion, the same boss and follower placement, the same ladder pair, and the same shrine-or-shop choice. If there is a seeded generation check, it is the natural place to pin that down. Otherwise, comparing a few seeded runs before and after is enough.